On the SellHound photo page, photos from the first camera launch can be stored under the wrong photo type. The Submit button's enabled state also does not follow busy state or the cover, back and tag alerts. Both need fixing so that an item can be photographed and submitted correctly.

When any of the cover, back or tag image lists is empty, the view model awaits photoTaker.LaunchCamera and only afterwards sets PhotoTypeToStore to PhotoType.CoverPhoto. The photos come back while the camera call is still running. Those photos are then handled under whatever type was left over from before, probably the wrong one, and cover photos are always stored first. The fix is to set PhotoTypeToStore before the await. Anything that reads it during the camera session then sees CoverPhoto. The alerts are computed after the call returns, so they are unaffected.

SubmitCommand's can-execute state is probably based on IsBusy and the three alert flags, but nothing tells it when they change. The constructor already uses PropertyBinding.SetHandler for the shipping-box dimensions. I add the same kind of handler for IsBusy, CoverAlertVisible, BackAlertVisible and TagAlertVisible, each calling SubmitCommand.RaiseCanExecuteChange, rather than calling it by hand at every place those values change. SubmitCommand has to exist by the time the constructor reaches that point, and that still needs a check. A test should photograph an item, add a tag photo, submit through the page, and check that three photos of the right types reach the post.